In the PelbeTor FTP helper, the upload routine FTPSend and the matching download routine use throwaway local names like text, text2, text3, val and flag. These names hide what each value is: which string is the remote file, which is the local file or folder, and which number is where the progress bar started. That makes the rename-on-transfer and progress logic hard to review and easy to break. The locals should carry descriptive names, with no change in behaviour: the same paths built, the same renames and deletes, and the same progress values.

FTPSend works out a bare destination file name. It starts from pFichierDestination, falls back to pFichier, and cuts at the last "/" or "\" when that separator sits past index 0. It records the progress bar's value before the upload as the starting point. With pUseRename it uploads to name.sndtmp, deletes any existing target and renames. It keeps that name in text, the start value in val, and the success flag of the non-progress rename path in flag. The download routine is similar but worse: text holds the remote name, which becomes pFileName + ".dwntmp" under pUseRename; text2 holds the local file name; text3 holds the local folder, defaulting to Local_CurrentDirectory and given a trailing "\" if it lacks a separator. Reading text3 + text2 next to text gives no hint which side of the transfer each belongs to.

The need is readability, not a fault in the logic. The comments already explain the tricky parts: the temporary suffixes, the size check against BytesRead, and the differing Overwrite arguments. But the variables they refer to read as anonymous strings. I'll rename them to say what they hold. In FTPSend that gives destinationName, startValue and result. In the download method it gives remoteFileName, localFileName, localFolder and startValue. These match the concepts the comments and the cnFTP properties use, such as Download_FileSource and Download_FileDestination.

I could go further, for example by pulling the separator-stripping into a shared helper, since both methods repeat it. I could also build pRepDestination + "/" + destinationName once instead of repeating the concatenation. I'm keeping this to a rename only. Changing structure at the same time would make it harder to confirm nothing moved. Quirks such as a leading separator not being stripped, or the two rename paths passing different Overwrite values, are outside a pure rename. If they need attention, that belongs in a separate change where the behaviour difference can be judged on its own.

The edge cases here are about the rename itself. The new names must not collide with anything already in scope: fileInfo, length, fileSize, ex, members like LastErrorMessage, _AutoDeleteOnGet, DontDelete and Local_CurrentDirectory, and any field called result or similar on the class. I still need to check that. Every occurrence has to move together. The download method uses remoteFileName in the GetFileSize call, the thread setup, the post-transfer delete, and the rename back in both the progress and non-progress branches. Missing one would still compile if an old name lingered elsewhere. So I'll make sure no text, text2, text3, val or flag remains in either method. Within FTPSend, startValue must still be read from PB.Value after the InitPB reset, not before, so the progress arithmetic is unchanged.

Nothing outside these two methods should need touching. The parameters and signatures stay as they are, so callers are unaffected. The names are locals, so no other file refers to them.

Tests should pin the current behaviour so the rename can be shown to be neutral. With an empty pFichierDestination, FTPSend targets pRepDestination + "/" + the bare name of pFichier. With pUseRename it uploads to the .sndtmp name, deletes an existing target, and renames it. Progress updates start from the bar's prior value when InitPB is false. On the download side, tests should show that under pUseRename the remote file is renamed to .dwntmp. The local path should be the folder plus the stripped file name, with a separator added when missing. After success the remote file is deleted or renamed back, depending on _AutoDeleteOnGet and DontDelete.